The SelectDataCommand constructor's named parameters have been renamed across the data layer. The old names resultColumns, joinClauses, ordering, isDistinct, distinctRows, groupBy and where are now columns, joins, order, distinct, grouping and filter. The Connect sync code still calls the constructor with the old names, so it no longer builds against the updated querying API. That blocks the whole solution. Every SelectDataCommand call in this file needs to use the new parameter names, and the queries must read exactly the same data, filters and ordering as before.

This file builds several SelectDataCommand objects, and every one of them passes its arguments by name. The general table read near the top passes resultColumns, joinClauses (null), filter, ordering, selection, isDistinct (false) and grouping (null). The lookups that follow only pass from and resultColumns. Those lookups are the Person status and version read, the Card person-to-layout read, the card design value read from an external data store, and the ExternalIdMapping read. Since the command's parameters were renamed, each old-named argument among these is now a compile error, even though the values themselves are still right.

The fix is to change the labels and nothing else. resultColumns becomes columns, joinClauses becomes joins, ordering becomes order and isDistinct becomes distinct. filter, selection and grouping keep their names. Other call sites already use filter and grouping, which confirms both names. I could switch these calls to positional arguments, since some other callers pass the table and columns that way. I'd rather keep the named form here. The general read passes several nulls and booleans in a row, and names keep them readable and tied to the right parameter if the order ever changes. I'm also not adding a wrapper or overload with the old names, because every caller is moving to the new ones anyway.

One thing I need to check is the ordering variable in the general read. The local variable stays named ordering and is now passed as order: ordering. That works, but I should make sure its type still matches the order parameter, and that the joins parameter still accepts null the way joinClauses did. The from argument gets a plain table name string in some calls and DB table definitions in others. Other callers pass DB.Person_Table directly, so the overloads probably accept both, but I'll confirm that. Meanwhile DB.Person_Table.Id_Column and similar fields are ColumnDefinition objects placed inside string arrays. I need to check how they convert to strings.

No other logic in the file changes. The row-to-dictionary lookups and the field reads stay the same. Other files need the same renames: distinctRows, groupBy, where, JoinType.LeftJoin and FailureClause.SkipInsertRow all have new names there. Once the solution builds, I'd run the existing sync tests. A focused test should check that the general read still honours filter, order and selection with distinct set to false. It should also check that the Person status lookup still returns one entry per id with its version and status columns.